Asking the loader factory for an interface type fails unless the type map contains a key equal to that interface's full name. Loader classes that implement the interface but are registered under other keys are never found, and an exception is thrown instead. Interface requests should resolve to a registered class that implements the interface, so callers do not depend on how the map is keyed.

At present, when the requested type is an interface, the code checks typeMap for a key equal to type.FullName. If the key is missing it throws "Не найден класс загрузчика, по типу …", and otherwise it takes that entry. Resolution therefore depends on keying, and the interface relationship is ignored. A map keyed by concrete class names, or by any other scheme, never matches an interface request, even when a suitable implementation is registered. I want to search the map's values for the first type for which type.IsAssignableFrom holds. That needs System.Linq.

The existing exception and its message stay for the case where nothing implements the interface. One edge case is that "first" follows the dictionary's enumeration order. If several registered types implement the same interface, the pick is probably not guaranteed, so callers relying on a specific one need a look. The class-type path and the parameterless-constructor check after it are unchanged. Tests should check three things: an interface resolves to an implementing type registered under an unrelated key, a missing implementation still throws, and class types are still created directly.